Applying one of the floating-object position commands (for example, aligning a picture to the top-left) changes its alignment and position types, but never changes its text wrapping. An inline picture stays inline, so the new position has no visible effect. The command should also set the wrap type it declares, Square, so the object floats and the chosen position actually shows.

Every subclass of this command base defines a TextWrapType, and every subclass shown returns Square. ChangeProperty never reads that value. It starts from DocumentModelChangeActions.None and ORs in the results of four ChangeFloatingObjectProperty calls: the horizontal and vertical alignment modifiers, then the two position-type modifiers. So an object that is inline or has another wrap keeps it. Per the doc comment I am writing, applying the Square wrap type also clears the inline flag, which is why the wrap has to be written before positioning can matter. I want to apply a FloatingObjectRunTextWrapTypeModifier built from this.TextWrapType, and I want it first, so the wrap is in place before the four position modifiers run over the same start and end range.

I am keeping the modifiers separate and adding this step to the same OR accumulation. Folding it into one combined modifier would be a bigger change, and plain assignment would drop the flags from earlier steps. The doc comments and the inline comment need "four" changed to "five", and the TextWrapType summary should say the value is now applied and clears the inline flag. A test should start from an inline picture, run one of these commands, and check three things: the wrap is Square, the object is no longer inline, and the returned change actions include whatever the wrap step reports, alongside the alignment and position flags.